The helper that answers a modal dialog from a timer is private to the demo tests, so other test classes that need to drive forms which open modal dialogs cannot use it without copying it. The helper should be shareable across the test suite. The demo tests should keep working the same way, and the AssignmentList check should stop being wrapped in a dialog watcher it does not need.

Today DemoTests holds a private shared AnswerDialog(Of T As Form). It starts a Timer with a 100 ms interval. On each tick it looks in Application.OpenForms for a form of type T, and once that form is modal it stops the timer and hands the form to a setUp action. New tests for TargetRequest's newTarget dialog and TaskingBuilder's myMessageBox need exactly this. I am moving the helper into a new SharedPiecesTests class as a Friend Shared method rather than copying it, so there is one version to maintain. The ICS202Selector call in DemoTests will then name it as SharedPiecesTests.AnswerDialog. Its behaviour does not change, including the fact that setUp runs on the UI thread from the Tick handler.

In the AssignmentList block I am also dropping the DialogWatcher, and the f.Show() that went with it. That block only fills ICPname and calls getDuties, so it probably needs neither, though that is worth confirming. The ICS202 path still shows its form and keeps its watcher. The new tests should confirm that the shared helper still closes each modal form. For example, the saved task request should produce "Request has been saved." in myMessageBox, and the new delivery method should end up in the Instructions table.